Several UI manager scripts use local names that hide what they hold. In GameplayPanelsManager there is a MysteryBox component called `b` and a callback called `HideTo` that actually re-shows a popup. Sibling scripts have the same problem. Readers have to trace the code to learn what each local is. The locals should get descriptive names, and behaviour should stay exactly the same.

In the camera setup, GameplayPanelsManager takes the MysteryBox component from `magicBox` into a local named `b`. It saves the current camera position, rotation and field of view onto that local, then moves the camera to the box's stored view. Further down, when no transition is in progress, it builds a callback called `HideTo` that calls ShowPopup with the new popup's arguments and passes it to HidePopup. The name suggests a hide target, but the callback shows the next popup after the current one hides. I'm renaming `b` to `mysteryBox` and `HideTo` to `showAfterHide`. The type is already clear from the declaration, so I'll name locals by role rather than by type abbreviation.

These are method-scoped locals and a lambda variable, so the rename has no effect outside the method. I need to rename every use consistently and check that each new name doesn't clash with an existing field or local in the same scope. The same pass applies to TitlePanelsManager (`DoIt`, the `obj` parameter), the atlas loader (`tempPrefab`) and ProgressBars (`s`, `sp`). No new test is needed. Compiling cleanly, plus a manual check that the mystery-box camera and popup swapping still behave as before, is enough.